The Word report page lets me keep a list of active post-hook plugins, but they never run: only the pre-hook list runs when a report is created. Post-hooks should run too, in their list order, once the report has been written. There is also no way to write a new plugin from the report page. I want to open an add-plugin window there, and have a saved plugin show up in the pre-hook lists right away. Separately, opening the finished report from the page fails. It should open in whatever program the system associates with the file type.

Today `runPreHookPlugins` walks `CreateWordReportActivePreHooks` in order. For each entry it compiles and runs the plugin through a `PluginHandler`, branching on `ReturnType`, and logs "pre-hook" in its messages. The report routine calls it near the start, before the non-visible vulnerabilities are removed. `CreateWordReportActivePostHooks` exists as a list, but nothing ever iterates it, so post-hooks are configured and then ignored.

Post-hooks need the same per-plugin handling as pre-hooks: compile, run, branch on return type, catch and log per plugin. So I'll turn the method into `runHookPlugins(ObservableCollection<PluginFile> activeHooks)` rather than copy it, and make the log text say "hook plugin" so it fits both. The pre-hook call site passes `CreateWordReportActivePreHooks`, so its order and timing stay as they are. The post-hook call goes just after `m_dbConnection.DisposeDatabase()` on the success path. An early `return false` already skips the dispose, and it will skip post-hooks the same way, which is what I want: they only run once a report has actually been written. A post-hook that returns a host collection probably changes the workspace hosts rather than the report already on disk. That needs a look, but it follows from where the call sits.

For adding plugins I'll expose an `ICommand` that builds the add-plugin window. Its owner is the application's main window and `ShowDialog` shows it as a modal dialog, and its view model is given the page's `Hosts`, presumably so a plugin can be tried against real data. On a `true` dialog result I call `loadCreateWordReportPreHooks()` so the newly saved plugin appears in the not-active pre-hook list without a restart. The XAML still needs a button bound to the command.

Opening the report with `Process.Start(TargetFilePath)` relies on shell execute being the default. It isn't on newer .NET, so the call fails. Passing a `ProcessStartInfo` with `UseShellExecute = true` restores the file-association behaviour the comment describes. Tests should pin down four things: post-hooks run in list order only after a successful write, pre-hooks still run before filtering, a failed report runs no post-hooks, and a saved plugin reloads into the pre-hook lists.